Any object that is kept alive across scene changes gets duplicated every time its scene is loaded again, so extra copies pile up and each runs its own logic. Only one copy per object name should survive, and later copies should go away.

Right now NoDestruir's Awake just calls DontDestroyOnLoad on its GameObject, and the existing comment even admits it: every reload of a scene that holds this object adds another persistent copy. Nothing remembers which copies already persist, so there is no check to stop duplicates. I want a static registry keyed by gameObject.name that maps to the surviving instance. On Awake, if an entry exists, is not null (a destroyed object compares equal to null in Unity), and is not this instance, I destroy the new GameObject and return before DontDestroyOnLoad runs. Otherwise I record this instance and make it persistent.

I'm choosing the name as the key instead of one static per class, because this single component is probably on several different objects that each need to persist. That means two distinct objects sharing a name would clash, which I accept. A dead entry gets overwritten, so a replacement can take over. A test should load the scene twice and confirm only one object with that name survives.